When the player picks up the SC collectable in the first mission, the pickup never reaches their balance. The mission wraps up, kill SC and XP are credited, and the next start still shows only the 10 SC from the kills. The 100 SC from the pickup is lost. Collected loot should be awarded when the player leaves the mission wrap-up, and the player should see it in the usual item popup. It should also persist across a restart. As things stand, players are quietly cheated out of rewards they picked up on the map.

Right now a `Collectable` builds a `CollectableItem` when it is picked up. It sets `valueType`, `itemId` and `quantity`, then hands the item to `MissionProgress.CacheItem`. The first-mission test shows the result: after the wrap-up the profile holds 10 SC and 100 XP at level 1, and after `SceneTests.Restart()` it is still 10 SC. So the cached pickup never turns into currency. The item leaves `hiddenItemId` at its default. The loot-awarding path that runs when the wrap-up is dismissed probably keys on `hiddenItemId` rather than `itemId`. With nothing set there, the item is probably skipped or unresolvable, and no award or popup follows. I still need to confirm how that path reads the field before relying on this.

The smallest fix is to set `hiddenItemId` to the same `itemId` when the collectable caches its item. I could teach the award path to fall back to `itemId` when `hiddenItemId` is empty. But that widens the change to a shared path that other loot sources probably use, and it could alter how genuinely hidden items are revealed. Filling the field at the one place that creates pickup items keeps every other source untouched. For an on-map pickup the hidden and visible item are the same thing anyway.

Once the award path works, the flow after a mission changes. Leaving the wrap-up now credits the pickup and raises its item popup. The planet-completion test currently presses "OnMenuDismiss" and "ClosePressed" and expects the rating popup straight after the level-up closes. Now the pickup's item popup sits in between, so that sequence needs a "YesPressed" to close it before `Rate_Game_Popup_Android` shows. Its summary should say the item popup is closed too. Any other tests that run the first mission through the wrap-up will probably need the same extra step, and that still needs a look.

The first-mission test should pin the award at the moment it happens. After the wrap-up is shown, the player has 10 SC from kills. Pressing "OnMenuDismiss" should bring the balance to 110, which is the kills plus the pickup's 100 SC. After restarting, the profile should still have 110 SC, 100 XP and level 1, which proves the loot is saved and not just held in memory. The summary comment should mention that the pickup's SC is part of what the wrap-up credits.